In the address book individual GUI, two handlers each create a OneTouchKey form in a local variable named `tuchKey`, which is misspelled and unclear. Please rename these locals to something clearly spelled and descriptive. This makes the code easier to read and search, and it must not change behavior.

TsbOneTouchKeysClick builds a OneTouchKey form with `_controller`, `indvValue`, `_deviceId` and the fax-installed flag, sets it to center on its parent and stay out of the taskbar, and shows it modally with ShowDialog(this). A second handler builds the same kind of form after an early-return guard, reads a Destination from the menu item's Tag, and calls AddOneTouchKey(destination, EnableToolBar) without ever showing the form. Both keep the form in a local called `tuchKey`. The name is a typo, and it hides that the object is a form rather than a key. Neither local leaves its method, so no other code depends on the name.

I'll rename both locals to `oneTouchKeyForm`. That spells out the class name and makes clear it holds a form. I considered shortening it to `form`, but that drops what kind of form it is. Constructor arguments, dialog settings and call order all stay the same, so no new test is needed beyond confirming the project still builds. Other `tuchKey` spellings elsewhere in the file may be worth a later look.